HeroControl's touch handling spells out full namespace paths for everyday helpers: BBGamelib.FloatUtils for the Small/Big/ES comparisons and UnityEngine.Mathf for the Max/Min clamping. That is inconsistent even inside the same methods, where Mathf.Acos is already used unqualified. The long prefixes make the slide and clamp logic harder to read and set this file apart from the rest of the codebase, which is being moved to short type names. The wanted result is the same touch behaviour with shorter, consistent references to these helpers, and no change in logic.

The touch-move path in HeroControl measures the distance from _startPoint and compares it with FloatUtils helpers. It returns early if the distance is Small against 1. It switches _touchState to kState.Sliding once the distance is Big against 10. During sliding it returns if ES against 10, and it drags _startPoint along when the distance exceeds _slideRadius. Each time it places _keybord1, it clamps x between -_keybord1.bounds.xMin and wsize.x - _keybord1.bounds.xMax. Every one of these calls is written as BBGamelib.FloatUtils.* or UnityEngine.Mathf.*, yet the angle calculation a few lines later calls Mathf.Acos bare, and Vector2 is also used unqualified.

The need is purely readability and consistency. The same cleanup is happening elsewhere, for example in the map classes, where showView now takes a plain Rect and getTilePosition returns a plain Vector2. I want HeroControl to follow the same convention so that the sliding and clamping arithmetic stands out rather than the namespace noise.

The fix is to drop the prefixes and rely on the file's using directives. Mathf.Acos and Vector2 already resolve unqualified, so UnityEngine is clearly in scope and UnityEngine.Mathf can become Mathf without further work. FloatUtils is the part to check. If the file has no using for BBGamelib, and HeroControl is not declared inside that namespace, I need to add a using BBGamelib at the top. I could instead add aliases or a helper wrapper, but that would bring in new names for no gain. Plain using directives match what the rest of the code does.

The main edge case is name resolution. If some other namespace in scope also defines a FloatUtils, or a Mathf, shortening could bind to the wrong type or cause an ambiguity error. I should confirm that the only FloatUtils visible is the BBGamelib one. The compiler will flag an ambiguity, but a silent rebinding to a different type with matching method signatures would not be flagged. So I will look at the using list and grep for other FloatUtils definitions. The same caution applies to Rect and Vector2 in the map files, though those already seem to compile that way.

Nothing else in the logic changes. The thresholds stay as they are: 1, 10, a _slideRadius of 50 and a factor of 0.5f. The clamping bounds, the opacity values of 255 and 128, and the condition on d.y that flips the angle to 360 - a are all unchanged. The four clamp sites, in touch-began, touch-moved (twice) and touch-ended, should be edited the same way so that none keeps the long form.

For verification, a successful compile is the primary check, since the change is textual. A behavioural test would pin down three things:
- a small move under the Small threshold does nothing;
- a move past 10 enters sliding and shows the keyboard at full opacity;
- positions near the screen edges clamp _keybord1 within the window bounds.
Any existing play-mode check of the joystick should pass unchanged.